auna reports which screen codes are covered, but its list disagrees with aumz and with the codes whose level can actually be read and written. It accepts 387 and rejects 260 and 375. Callers that check auna before touching a screen level get wrong answers, so auna should report exactly the codes that have a readable, writable level.

Right now auna's switch accepts 91, a gapped run from 256, and 387. It leaves out 260 and 375. aumz lists both of those and not 387. The existing Job4 test locks that difference in, checking aumz against Shared plus 260 and 375, and auna against Shared plus 387. The list that matters is the one aunb and aunc handle, since a listed code should be one whose level can be read and written. That list includes 260 and 375 and not 387. So I add cases 260 and 375 to auna, drop 387, and update its comment so the top of the range is 386 and it points at aunb and aunc. I am keeping the separate switch and only correcting its entries.

In the test I want one definition of "listed" (Shared, 260 and 375) and a check over codes -2 to 400 that aumz, auna, aunb(a, code) != -1 and aunc(a, code, 0) all agree. Comparing them as one tuple makes any disagreement show up for that code. The Shared comment needs rewording too, because auna no longer adds 387.